The quote grid's custom column type can only be reached through the grid class that contains it, which makes it awkward for other controls and dialogs to work with. The column type should stand on its own while cell colouring keeps working exactly as it does today.

In its cell-painting handler, the grid colours each data cell by asking WELSAVOGlobals.stdGridViewDataProvider.GetColor for a colour. It passes the grid, the row index and the FieldInfo of the column, and gets that FieldInfo by casting this.Columns[e.ColumnIndex] to WELSAVOStandardDataGridView.WELSAVODataGridViewTextBoxColumn. Header cells, where RowIndex is -1, and rows at or past RowCount are skipped and left to default painting. I want the column type to be referred to by its simple name, WELSAVODataGridViewTextBoxColumn. The outer-class qualifier is the only thing tying this call to the nesting, so dropping it is enough here. The lookup and the painting logic stay as they are.

Every other place that writes the qualified name probably needs the same fix, and that still needs a look across the project. The cast still assumes every column in the grid is that text-box column type, so I keep that assumption unchanged. A test should check that the project builds and that data cells still get the colour GetColor returns for their column's FieldInfo. It should also check that header cells are still left to default painting.